The catalog and register grid has no visible way to open a row's editor; users have to know where to click. In the register definition view there is also no way to add a group to a definition from the grid. Each row in both views should get a clickable "Bearbeiten" entry, and each definition in the register definition view should also get a "Gruppe hinzufügen" entry. Opening one kind of editor should not fail just because the other kind cannot be created, since the editors depend on WPF and that may be missing.

The grid is filled from one of two queries on t_umw_definitionen. In m_RegisterDefMode it selects the berid 100 definitions with a constant 'Fußnote' column. Otherwise it selects the site's catalogs and registers (berid 2 and 200) for @liegid, with an art column and a fussnote column that is null for catalogs. The constant columns are how the grid gets link-like cells: the text comes from the query, and a click handler probably acts on the column name. Neither query yields an edit cell, and the definition query yields nothing for adding a group. The simplest fix is to add constants the same way. 'Bearbeiten' goes into both queries, before fussnote in the definition query and right after jahr in the site query. 'Gruppe hinzufügen' as gruppe goes into the definition query only.

CreateEditor currently builds both editor types in one method. A catalog row (berid 2) gets a ucCatalogEdit. A register (berid 200) gets a ucCatalogRightsEdit, with the year taken from jahr or, if that is empty, from the suffix after the last " - " in the name. A definition row gets a ucCatalogRightsEdit with the autoid, "0", False and an empty year. The doc comment says the method is kept apart from its callers so that a missing WPF makes only this call fail, and the caller then reports it. Because one method mentions both editor types, preparing that method probably requires both types to resolve. A failure to resolve one then blocks the other as well. With more entry points now leading to editors, I want that boundary to be finer. I am splitting the work into CreateCatalogEditor and CreateRegisterEditor, and leaving CreateEditor as a dispatcher that only looks at berid. That keeps the pattern the comment already describes rather than adding a new check for whether WPF is available. The comment needs updating to say that each editor has its own method.

The register editor keeps its logic as it is. A berid of 200 means register, anything else means definition, and the year fallback stays as it is. It applies only when jahr is empty and the name contains " - ", and it takes the text after the last occurrence. A name ending in " - " still yields an empty year. The Closed handler is attached to each editor before it is returned, as before.

Outside this part of the file, the grid's cell click handling has to respond to the bearbeiten and gruppe columns. The bearbeiten cell probably routes to CreateEditor. The gruppe cell needs a way to add a group to the definition, which I still need to look up. I also need to check the column setup: captions, ordering, hidden columns, and anything that indexes columns by position. The site query now has bearbeiten ahead of art, and the definition query gains two columns, so positional access would shift.

Tests should pin down that each query returns the new columns with the expected text in the right mode, and that gruppe appears only in definition mode. They should check that berid 2, 200 and 100 rows each get the right editor with the right arguments, including the year taken from the name suffix. They should also check that a failure to create one editor type is reported by the caller without affecting the other.